The loop that rewrites sensor image paths and trims names calls its loop variable `tmp`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly. The same loop in the sibling sensor list reader should match. Behaviour must not change.

After the sensor list is loaded, the loop over `sensorList.Items` does three things for each item. It prefixes `ImagePath` with `imagesFolder` through `Path.Combine`, and does the same for `ExampleImage`. Each prefix is applied only when the value is not null or empty. Then it trims `Name` and `ProductText`. The variable is called `tmp`, which suggests a throwaway value. In fact it is the `Sensor` being changed in place, so the name misleads anyone reading the loop. I am renaming it to `sensor`. That matches the declared type and says what the loop is about.

This is a rename only, so the emptiness checks, path building and trimming stay exactly as they are. The other reader has the same loop with the same `tmp` name, though it builds resource-relative paths from the `SensorsImagesPath` setting. I am renaming it there too so the two readers stay consistent. No test is needed beyond checking that both files still build and the existing loading behaviour is unchanged.